On servers or threads with a non-US regional culture, the queue-abandon-by-ANI insert/update command can be built with a malformed start date, so SQL Server misreads or rejects it. The date must always reach SQL in the month/day/year form the command declares, whatever the culture.

The command text begins with "set dateformat mdy;" and then inlines PIn_MidnightStartDate.Value as a quoted literal formatted with "MM/dd/yyyy HH:mm:ss". That format call uses the current thread culture. In a format string, "/" and ":" are placeholders for that culture's date and time separators, not literal characters. Some cultures, de-DE for example, use "." as the date separator, so the text that reaches SQL no longer matches mdy. A culture whose default calendar is not Gregorian, such as th-TH, would also change the year. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which gives fixed separators and the Gregorian calendar. I am making only this one-argument change. I could quote the separators inside the format string instead, but that would not fix the calendar.

Switching to an ISO literal or a real SQL parameter would be cleaner. It would also mean reworking how this exec string is assembled, which is more than this issue needs. The integer arguments PIn_FKDayOfWeek and PIn_FKTimeInterval still go through string.Format with the current culture. Other date fields in this file probably need the same treatment, and I still need to look at them. A test should set CurrentCulture to de-DE or th-TH, build the command, and check that the date appears in exact MM/dd/yyyy HH:mm:ss form with a Gregorian year.